Crow letters can't be opened yet. The letter viewer needs to show a letter's artwork or its text page. There also needs to be a full-screen text window. Without the Common package's components for these being bound to their classes, the windows can't build them or reach their children.

The Common package binder currently maps only the item, all-items and buy-button resources to their extension classes through UIObjectFactory.SetPackageItemExtension. I am adding the letter viewer, its text-page context and a full-screen text component as GComponent subclasses. Their ConstructFromXML fetches named children. FairyGUI only instantiates those subclasses when the package item URL is registered; otherwise UIPackage.CreateObject returns a plain GComponent. The casts in CreateInstance, in the nested m_context lookup and in FullSceneTextWindow.OnInitWindow would then fail. So each one needs a registration here.

Rather than repeat literal URL strings as the existing entries do, I use each class's URL constant, so the id lives in one place. The panel logic and config are handled elsewhere. The tests should confirm that opening a text-only letter yields a UI_SpecialLetterView with a visible context. They should also check that closing it sets the guide and sends readCrowLetterRequest, and that a letter without config is not shown but is still marked read.